This Grafcet view control file imports device, tag, value-editor, exceptions, option-file, licensing and WinForms visual-style namespaces it doesn't use. That ties the view to assemblies it has no need for and hides its real dependencies. It should import only what it uses and build cleanly without them.

Today the file brings in Dorrerix.Device.Interfaces, Dorrerix.Device.Tag, Dorrerix.Controls.ValueEditor, Dorrerix.Utils.Exceptions, Dorrerix.Utils.Persistence.OptionFile, Dorrerix.Licensing.Licenses and System.Windows.Forms.VisualStyles. It also imports the namespaces it does rely on: the WPF ones, the Grafcet canvas, model, MVVM and "Other" namespaces, and Dorrerix.Utils. I want to drop the unused set and keep the rest. The same cleanup is happening in sibling Grafcet control files and elsewhere. The WinForms import is the worst of these, since it pulls Windows Forms names into a WPF file and can make simple type names ambiguous.

Before I delete each directive I check that no type, attribute or extension method in the body comes from that namespace. An extension method can go missing quietly, and that only shows up as a compile error. Whether the project references behind these namespaces can go as well still needs a separate look, because other files may use them. Behaviour should not change. The real check is that the solution builds without errors or new ambiguity warnings, and that the control still renders and animates as it did before.